The Jumia product converter is hard to read because its local variables have meaningless names. The product being built is called `icon`, and the other locals are `str`, `strs`, `strs1`, `array`, `array1`, `nullable`, `nullable1` and `property1`. None of these say what they hold. Anyone checking how prices, stock, SKUs, images or attributes map between Jumia and PMS has to trace each variable back to where it is assigned. Please rename them so each name describes its contents. The converter's behaviour must not change at all. The other platform converters are getting the same cleanup.

The converter has two directions. ConvertFromPMS builds a JumiaProduct from a PMSProduct. It copies shop, subject, model and brand, and it wraps each image string in a JumiaProImage. It maps category properties to JumiaAttribute entries. For each SKU price that has SKU properties, it joins the SKU property value names with "-" and writes that back onto the source entry's Variation. Category id, primary category and short description are copied only under the import condition. ConvertToPMS goes the other way. It collects image URIs, takes the lowest variant price or 0 when there are no variants, joins seller SKUs with ";", sums the variant quantities into stock, and turns attributes back into PMSProperty items.

The logic is fine. The problem is the names. The object being returned is called `icon`, which is misleading, since the method deals with products, not icons. Collections are named by their type (`strs`, `array`, `array1`) or carry number suffixes (`strs1`, `nullable1`). A reader cannot tell that `nullable` is the lowest price, that `nullable1` is total stock, or that `array1` is the list of PMS properties and not an array.

I'll rename the locals only. `icon` becomes `jumiaProduct`, `str` becomes `image`, and `strs` in the SKU loop becomes `values`. `property1` becomes `skuProperty`. In ConvertToPMS, `array` becomes `imageUris` and the `strs` inside it becomes `uris`. `nullable` becomes `lowestPrice`, `strs1` becomes `sellerSkus`, `nullable1` becomes `totalStock`, and `array1` becomes `properties`. One name needs care. ConvertToPMS already has a local called `jumiaProduct`, the cast of `fromProduct`, but it is in a separate method, so reusing the name in ConvertFromPMS causes no clash. I'll leave the `pMSProduct1` to `pMSProduct4` aliases alone. They point at the same object, and renaming them is a separate, bigger cleanup. The same goes for the misspelled `CagegoryProperty` member, which is part of the shared model and not a local.

I'm deliberately not restructuring anything. I could fold the alias variables into direct assignments, turn the loops into LINQ, or stop mutating `price.Variation` on the caller's object. Each of those would risk changing behaviour in a change meant to be a pure rename. The existing comments describe real effects: the source SKU entry is mutated, an unparseable category id is swallowed by the empty catch, and CagegoryProperty is only set when attributes exist. These stay exactly as they are, along with the code they describe.

I need to check that every use of a renamed local is updated. This matters most in the lambdas and the null-conditional expressions like `imageUris = (uris != null ? ... : null)`, where a missed rename would quietly point at a different variable if the old name still existed in scope. After the rename, no `icon`, `strs` or `nullable` should remain in the file. The sibling converters, such as the Lazada one with `obj`, are getting the same treatment in parallel, so the naming style should stay consistent across them.

Tests should pin down the existing behaviour so the rename is shown to be neutral. SKU values "Red" and "XL" should give a Variation of "Red-XL", and that value should be written back to the source entry. Variant prices 12.5 and 9.9 should give a PMS price of 9.9, and no variants should give 0. Seller SKUs "A1" and "B2" should give "A1;B2". Quantities 3 and 4 should give a stock of 7. A non-numeric category id should leave CategoryId at its default. Images and attributes should round-trip in both directions.